In the tool that passes assignments from catchment areas (Einzugsflächen) down to surfaces (Flächen), the local variable names say the opposite of what the code does. The surface is called the one that hands down (Vererber), and the catchment area is called the one that receives (Übernehmer), yet the surface is the one that receives the section and treatment references. The names should match the real direction so the inheritance logic is not misread. Behaviour must stay the same.

For each surface whose catchment area is among the selected ones, the loop loads the `FlaecheDO` by `flaecheId` and the `GipsEinzugsflaecheDO` by `einzugsflaecheId`. It then copies `Haltung` and `Regenwasserbehandlung` from the catchment area onto the surface. Each copy happens only when the surface's matching reference is null or `BestehendeZuordnungenUeberschreiben` is set. The data therefore flows from catchment area to surface. The catchment area hands the values down and the surface takes them over, which is the reverse of what `vererberFlaeche` and `uebernehmerEinzugsflaeche` say. Anyone reading or extending this block would probably assume the wrong direction, for example when adding more copied fields or when reasoning about which object the null check guards.

I will only swap the roles in the names, so the surface becomes `uebernehmerFlaeche` and the catchment area becomes `vererberEinzugsflaeche`. Every use gets renamed consistently, including the null check and both overwrite conditions. Reversing the assignments to match the old names would be wrong, because the tool's purpose and the comment about keeping an existing section reference both describe the surface as the one that receives. Nothing else in the file needs to change, and the logic and conditions stay exactly as they are. A test should check that after the run a selected surface holds its catchment area's `Haltung` and `Regenwasserbehandlung`. It should also check that an existing reference survives when overwriting is off and is replaced when it is on, and that section and treatment are decided independently. Those expectations should hold the same before and after the rename.